Newer screens call the data access class in a call form it does not accept. They fetch filtered lists with a nullable paging-steps value, where null means no paging. They also create blank entities by passing the global state and execution options. These calls fail to compile today. Both should be supported without changing existing behaviour.

The class already has a FetchMulti overload that takes a FilterObject, a fetchCountFirst flag, an int for paging steps and a fetchCount flag. Entity creation goes through the abstract CreateEntity(DateTime?, List<FieldDefinition>, List<Object>). The newer screens hold paging steps as int? and create entities with (GlobalState, ExecutionOptions), so neither form resolves. I'll add thin overloads that forward to the existing members rather than change the callers. The FetchMulti overload maps null to 0, which I take to mean "no paging" for the existing int version; that assumption still needs a check in its implementation. The CreateEntity overload ignores owner and executionOptions and calls the abstract method with all nulls. I need to confirm that each concrete subclass tolerates null fields and values.

Overload resolution matters here. A plain int argument still binds to the int overload, so existing callers are unaffected. Tests should pin down that null paging behaves like 0, and that CreateEntity(owner, options) returns a fresh entity.